The print/send dialog still uses old names for the print-job status values, the document type for cash receipts (KP), and the e-mail sending options. Other screens and the print worker already use one common naming for these. The dialog should use that same naming so it matches the shared definitions and reacts to worker statuses the same way other screens do. Its behaviour must not change: the progress box with "Przerwij", error and "Przerwano" dialogs, closing on success, the server-send check for unsaved documents, and printing KP documents by their receipt id.

This dialog handles status events from the print API in a switch. The cases are Gotowy, ZbieraDane, Waliduje, Bład, Zakończony, Przerwany and Przerywanie. It also refers to Obiekty.DokumentEnum.KasaPrzyjmie for cash receipts, and to Settings.MailEnum.NieWysylaj, WyslijPrzezSerwer and WyslijPrzezPDA for the mail choice. The worker and the other forms now share one vocabulary. The worker raises "Proszę czekać..." as przygotowuje, success as koniecOk and a caught exception as koniecBlad. The other print handlers switch on drukuje, przygotowuje, koniecBlad, koniecOk, przerwano and trwaPrzerywanie. This form's names probably no longer match the enum definitions, so it likely does not build. Even where it does, its cases would not line up with what the worker sends.

I could add alias members to the enums, or compare on cast integers. Aliases would keep two spellings of every value alive, which is how this drift started, because each screen invented its own names. Integer casts would hide mismatches from the compiler. Renaming the references to the shared names is the small, checkable fix, and it is what the other screens are doing.

The mapping has to keep each branch's behaviour. The idle state becomes oczekuje and still returns early. The state that shows the box with the "Przerwij" button becomes drukuje. The other screens give that button to drukuje too, and the worker's "Proszę czekać..." arrives as przygotowuje, which must show the non-cancellable box, so Waliduje maps to przygotowuje. Bład maps to koniecBlad and keeps the "Błąd: " prefix. Zakończony maps to koniecOk, and that is still the only case that hides the box and calls Zamknij(true). Przerwany maps to przerwano and Przerywanie maps to trwaPrzerywanie. If I swapped drukuje and przygotowuje, the cancel button would show during preparation and vanish during printing, and nothing would flag it.

The document type for KP becomes DokumentEnum.KP in three places: ShowDialogKP, the server-send guard, and the RozpocznijDrukowanie call when kpId is set. The worker now checks dokEnum == Obiekty.DokumentEnum.KP to tell UtworzWydruki it is handling a cash document. So the value this form passes has to be exactly KP, or KP printouts would be built as ordinary documents. For mail, the options become nieWysylaj, wyslijSerwer and wyslijPDA. This matters in four spots: the e-mail format check, which is skipped only for nieWysylaj; the "server only for saved documents" guard, which rejects ids of zero or less; the decision to start a job when mail goes out from the device; and the choice of the address passed on when printing starts. rbEmail.CurrentItemId is compared with (int) casts. I still need to check that the radio items are built with the same ordinal values under the new names, and that the Settings.WysylanieMailem read after saving uses the same enum.

Other callers probably need the same treatment. The grid screen now uses DokumentEnum.PA for receipts and ConnectionStateEnum.CONNECTED. I should search the project for any leftover old member names, because the build will fail on each one.

For tests, the project should compile first of all. Then I would feed each status to the handler and check the right box appears, with "Przerwij" only for drukuje and closing only on koniecOk. I would open the dialog through ShowDialogKP with a non-positive kpId, choose server sending, and confirm the refusal message appears. With wyslijPDA selected and a valid address, the address should reach RozpocznijDrukowanie; with any other choice it should be null. A KP printout should still take the cash-document path in the worker.